When one localization markup-extension instance is used for several targets, as happens in shared styles or templates, changing the culture updates only the last element it was applied to. Earlier elements keep the old language, and the culture-change handler can end up registered more than once. Every target should refresh exactly once per culture change.

Each time this extension is given a target, it overwrites `_targetObject`, `_targetProperty` and `_updateAction`. The update lambdas read those fields when they run, not when they are created. So once a second target arrives, the first target's action is gone, and any surviving closure would write to whichever object and property were stored last. Each call also adds `OnCultureChanged` to `Localization.CultureObserver.CultureChanged` again, so one culture change can run the handler several times.

I will copy the target object and dependency property into locals, so each lambda keeps its own pair. I will add each lambda to `_updateAction` with `+=` instead of replacing it, for both the `DependencyProperty` path and the `MethodInfo` setter path. Before subscribing, I will unsubscribe `OnCultureChanged`, which keeps a single handler per instance. Replacing the fields with a list of targets would also work, but a combined delegate fits the existing `_updateAction` call. The fields are still written for other code that may read them. That code probably sees only the last target and needs a look. The combined delegate also keeps every target alive and keeps growing, which needs a look too. A test should apply one instance to two elements, change the culture, and check that both update and that `OnCultureChanged` runs once.